The deployment logs misspell the policy file format as "MST/ADML-MX" when reporting whether MST/ADMX deployment succeeded or failed. Support engineers search logs for "ADMX", so these lines are missed or confusing. The success and failure messages should name the format correctly.

When deploymentStatus.IsDeployed is false, the code logs an error saying MST/ADML-MX deployment failed. It then sets ERegistryKey.MstPresent to false and saves the Consumer subclient type through CentralDataStore.SaveSubClientTypeAsync. When deployment succeeds, it logs an info line. Both messages use the garbled "ADML-MX" where the format is ADMX. This is only a text fix. I don't want to touch the registry write, the subclient save, or the shouldRestartService handling, so I will correct just the two message strings.

The same pass also fixes "prxy" to "proxy" in the proxy-saving log messages in the related installer code. Anything that matches the exact old strings, such as log-parsing tooling or tests checking logger output, probably needs a look. A test, if one exists, should check that the failure and success paths log "MST/ADMX" and that the failure path still writes MstPresent false and saves the Consumer subclient type.